The test helper that answers modal dialogs is unreliable. If clicking a dialog's button opens another dialog, that second dialog is never answered, so the test hangs. The list of captions it returns is also wrong. A dialog that stays open over several checks is recorded more than once, for example one whose button only becomes enabled after a countdown. And two different dialogs with the same title can be recorded only once. Each dialog that appears should be answered and listed exactly once.

Dialogs runs a 50 ms timer. On each tick it walks the open modal, visible forms that are not yet answered, records the form's Text and tries to answer it. Recording uses the condition "not already in Captions, or fewer answered than captured". A form whose answer fails on one tick, such as a countdown dialog whose Continue button is still disabled, falls into the second branch and is added again on every tick. Meanwhile a second distinct form with a caption already in the list is dropped. I will key the recording on the form instance, using a Seen list of forms, so each form contributes its caption once, however many ticks it stays open. The new J09/J10 test, which expects exactly one "Very Simple Database Inspector" caption after the countdown and Continue, pins this down.

The second problem is in ClickButton. PerformClick runs synchronously inside the timer's Tick handler. A click that shows another modal dialog therefore blocks inside the tick, and the timer probably cannot fire again to answer the new dialog. Posting the click with BeginInvoke on the button lets the tick finish first, so the next tick can see and answer the nested dialog. ClickButton still returns True at once, so the form goes into Answered straight away and is not clicked twice while the posted click is pending. The summary comment should say the click is deferred.